BuDto's equality and hashing do not agree. GetHashCode uses only Id, so it ignores the booking data that Equals compares, and Equals skips currency, exchange rate and explicit tax key. Two bookings that differ only in those fields count as equal. Hashed collections and change detection then behave wrongly. Equality should cover these fields, and the hash should follow the same content.

Equals on BuDto compares a long list of booking fields, among them Kz, RechDatum, Skonto, SkKonto, Update, UstId, ImplicitStk, Kstv, SteuerH, SteuerS, BlazorNummer and Dokumente. It still leaves out Waehrung, Wechselkurs and ExplicitStk, so a booking edited only in currency, rate or explicit tax key still compares equal to its old state. GetHashCode returns Id.GetHashCode(), which is not built from the content Equals compares. Whether Equals itself checks Id still needs a look. If it does not, two equal objects with different Ids get different hashes, and HashSet or Dictionary lookups break.

I add the three missing fields to Equals. For the hash I combine a small set of fields that Equals also compares: Abr, Konto, GgKonto, Betrag, Date and BlazorNummer. The scalar checks visible in Equals use plain ==, so equal objects will have equal values in these fields and the same hash. I leave the sequences Update and Dokumente out of the hash on purpose, because the default hash of a collection is based on reference, not content. Tests should check that two instances differing only in Waehrung, Wechselkurs or ExplicitStk are not equal. They should also check that equal instances with different Ids hash the same.